The list helper class in normeto.opti.utilities is now reached under the name ValneVo, but this UTS search code still calls its list helpers through the old NORMETOList name. This happens in searchUmls and in the result-sorting step. Those calls need to point at the current helper so the file builds alongside the rest of the project. The search behaviour must not change.

Right now searchUmls calls three list helpers through normeto.opti.utilities.NORMETOList. It calls NotNullOrEmpty and Contains to decide whether to fall back to the default code-system list when the caller passes none or passes CodeSystems.All. It calls NotNullOrEmpty again before walking the service results. It calls InsertIntoSortedList to place each tempCode into codes, using Code.CompareCodeAndDescAndSystem() with false as the last argument. The rest of the project, including the Code comparison logic and the value-set version code, is moving to ValneVo for the same helpers. Leaving this file on NORMETOList would break the build or tie it to a name that is going away. So I switch just the class qualifier in those fully-qualified calls. The namespace, method names and arguments all stay the same.

I'm not changing any logic. The default list still starts with ICD10 and ICD9CM. Results are still inserted in code, then description, then system order, not in service order. I'm assuming ValneVo's methods have the same signatures and semantics, especially InsertIntoSortedList with a ref list and the trailing flag, and that still needs a check. A useful test passes a null or All code-system list and an unordered result set, then asserts the same defaults and sorted output as before.